The draggable item script is hard to follow. The saved player level is held in a local with an unclear name, and the drag handler's snapping branch declares its own `target`. That hides the class field of the same name, even though the handler has just set the field to the same mouse world position. I want the code to read clearly with no change in behaviour: the same lock-overlay check, the same drag gating and the same grid snapping.

Both `Start` and `OnDrag` read `PlayerPrefs.GetString("level")`, convert it to an int and keep it in a local called `numer`. That name says nothing about what the value is. Each method then compares `txtLevel.text` against it with `<=`. I am renaming the local in both places to describe the saved level. The comparisons and the `Convert.ToInt32` parsing stay exactly as they are, so non-numeric text still throws just as the comments say. Pulling the PlayerPrefs read into a shared helper would be tidier, but a rename carries the least risk and keeps the intent clear.

In `OnDrag`, the field `target` is assigned from `Camera.main.ScreenToWorldPoint(Input.mousePosition)` at the top. The else branch then declares a local `var target` cast to Vector2 from that same call and uses it for the 0.25 grid snap. The mouse position does not change within the handler, so the local only duplicates the field while shadowing it. I am dropping the local so the snap reads the field's x and y. Only x and y are used and z is forced to 0, so the field's exact type (probably Vector3 or Vector2) does not matter here. The truncation toward zero stays, so -0.3 still snaps to -0.25. A test should check that the snapped position for a given mouse position is unchanged, including negative coordinates. It should also check that the lock overlay and the drag gating still follow the same level comparison.